When a force is deleted from a file, the forces after it move up one slot, but each moved force loses its own active or inactive state. A force that was switched off can come back on, or the reverse. Deleting a force should leave every other force exactly as it was.

The deletion loop copies each force from slot I into slot I - 1 field by field: GAMA, GLOBALFORCE, TYPE and the fields before them. ACTIVE is not in that list. So slot I - 1 keeps the ACTIVE value of whatever force used to sit there, and the active flag drifts one position away from the force it belongs to. After the shift, the old last slot is cleared. I have not checked whether that clearing resets ACTIVE, and it still needs a look.

The fix is to copy ACTIVE along with the other fields. Assigning the whole struct or object would catch any field added later, but that depends on whether FORCE elements are value or reference types. Copying one more field keeps to the pattern already there. A test should delete a middle force from a list of mixed active states and check that every remaining force keeps its own ACTIVE value. Deleting the first force and the last force are the edge cases to cover.